The shop code in BrateLix.Scene.Shop opens with a pile of using directives for namespaces it does not need, including some that the project's reorganised types probably no longer live in. That blocks a clean build and hides real dependencies. It should compile with only the namespaces it actually uses, and behave the same.

The file imports BrateLix.Common, BrateLix.Scene.VO.backPack (lower case, beside the BackPack one it really uses), BrateLix.Scene.VO.Player.BackPack, BrateLix.Scene.VO.task, BralaVio.FightCorpse.HUD.View, BralaVio.FightCorpse.HUD.Windows.Main and BrateLix.HUD. The types the shop actually touches appear to come from LiBao, LocalData, Net, Net.Command, Shop.Vo, VO.BackPack and BralaVio.FightCorpse.HUD.Windows, where the gift pack window LiBaoBaseWin now sits. A directive for a namespace that has no types left is a compile error, and the case-only twin of BackPack invites confusion, so I drop these seven rather than adding empty placeholder namespaces to keep them valid.

Nothing in the class body needs to change, as long as every type it names still resolves through the remaining imports; the build will tell me if one of the dropped namespaces was carrying something. It is worth still checking other files for the same stale imports. The test here is simply that the project compiles and the shop behaves as before.